In the GeoTSol view, two code regions both carry the label "T6_117". The label says nothing about what either block holds, and the duplicate makes the regions hard to tell apart when folding or navigating. Each region should have a name describing its contents.

The view class groups its properties with #region directives, and both groups are labelled T6_117. That name is unclear: it looks like a task or item reference rather than a description. Because it appears twice, the collapsed regions in the editor look identical. The first region starts with PKaelteleistung, so it clearly covers the cooling-capacity (Kälteleistung) bindings. The second starts with EnableDimension, which drives BT_Dimensionieren, so it covers the sizing (Dimensionierung) controls. I name each region after what it holds, Kaelteleistung and Dimensionierung, and keep the German wording already used in the member names.

Region names are ignored by the compiler, so nothing about behaviour, the presenter wiring or the interface members changes. I leave the matching #endregion lines alone, since they don't need names. No test applies beyond the project still building. Any other T6_117 labels elsewhere in the project probably deserve a look, but that is outside this file.